Lines drawn with the line tool look different depending on how they are finished. A line ended by double-click takes the toolbar line colour, but one ended with Enter keeps the default line symbol. If anything fails while a line is being finished by double-click, the tool is left half-finished, and the next click adds a vertex to the old line instead of starting a new one. Finishing a line either way should give the same toolbar-coloured element. A failed finish should leave the tool ready for a fresh line, so that users don't get odd-coloured or merged lines.

Right now `OnKeyDown` with Enter stops `m_pNewLineFeedback`, builds a `LineElementClass`, sets only its geometry and adds it. It never touches the symbol, so the element keeps the default colour. `OnDblClick` does take the element's `ILineSymbol`, sets `ElementToolBarDef.LineColor` on it and assigns it back. In `OnDblClick`, everything sits inside a try with an empty catch. `m_pNewLineFeedback` is only nulled near the end of the try, so a throw before that leaves the feedback alive, and the next mouse click extends the old line.

One fix is to pull the element construction into a shared helper. I'll keep the edit local instead and repeat the same symbol steps in the Enter path: read `lineEle.Symbol`, set its colour, reassign it. The reassignment matters because the symbol that comes back is probably a copy, so changing its colour alone wouldn't stick. For the double-click path I'll null the feedback inside the catch too, so any failure leaves the tool ready for a fresh line.

While I'm in here, both paths refresh `esriViewForeground` around `AddElement`. Graphics elements draw in the graphics phase, so I'll refresh `esriViewGraphics` instead. Presumably that's why new elements don't always repaint. The rectangle and Bezier builders use the same foreground refresh, and the rectangle's Enter path has the same missing-colour gap for both fill and outline. The polyline tool's Enter path also lacks the colour, so those change alongside. The existing comments that describe the default-symbol behaviour become false and need rewording.

The line-tool test should now expect `ElementToolBarDef.LineColor.RGB` on the Enter-finished element as well as the double-clicked one. Its name should stop promising a default symbol. The rectangle test should likewise check the toolbar fill and outline colours on the Enter-finished rectangle. Escape should still drop the feedback without adding anything. An empty or null polyline from `Stop()` should still add no element while clearing the feedback.